The walker's route through waypoints a to h breaks when the path crosses a waypoint it is not currently heading for. Any waypoint the walker comes within a unit of, in x and z, is treated as reached, so it skips ahead in the sequence. For example, placing b on the stretch between d and e sends the walker off toward c partway through the loop. It should only count a waypoint as reached when that waypoint is its current target. Waypoints must be placeable anywhere without disturbing the a-through-h-and-back-to-a order.

Each frame, the movement code runs eight arrival checks in order, one per point from pointa to pointh. Each check is a nested set of ifs testing whether transform.position lies within plus or minus 1 of the point in x and in z, ignoring height. When a check passes, it clears all of pA through pH and sets the flag for the next point. None of these checks looks at which flag is currently set. Whichever point the walker happens to be standing over becomes the one it has reached, and that sets the target. If b sits on the leg from d to e, the walker enters b's square while heading for e, jumps to c, and the loop is lost.

The fix is to run each arrival check only when its own flag is set: pA for pointa, pB for pointb, and so on. I am adding that as one more if at the head of each existing chain. This matches the nested-if style already used and leaves the bounds and the flag assignments alone. I could instead build a single lookup of the current target and run one distance test. That would be neater, but it would also change how the pA to pH flags are used elsewhere in the script, and I want this change to stay narrow.

One behaviour remains, and the comment above the b check needs to say so. The checks still run a to h within one frame. So when a passes and sets pB, the pB-gated check runs right after in the same frame. If pointb is also within a unit, the walker advances two steps. The comment now states that only the point being approached is checked, and that this same-frame chaining can still happen. The first comment, about the 2 by 2 square and height being ignored, stays true as written.

The existing walker test should become a theory over b's position. One case keeps the usual layout. The other places b at (20, -5), on the way from d to e, so the walker must cross b's square while targeting something else. Both cases should assert that the walker still visits a through h in order and probably returns to a. That confirms a walker passing over an untargeted waypoint no longer moves its target.